In this dialog, when it opens with the USB or network destination preselected, the checkboxes show unchecked, and a forced ASYR format with a preselected destination still leaves OK disabled. The checkboxes should open reflecting their starting values, so the dialog's initial state matches the options the caller asked for.

The constructor sets DataContext = this right after InitializeComponent, before any of the bound properties such as USBEnabled, NetwrokEnabled, USBSelected and NetwrokSelected are assigned. These properties raise no change notification, so the bindings read them once when the DataContext is set, see the defaults, and never learn about the later assignments. The preselected checkboxes therefore come up unchecked, and because OK is turned on only by a checkbox handler or a drive event, a forced ASYR with a preselected destination never gets OK enabled.

I could add INotifyPropertyChanged to these properties, but moving the DataContext assignment to after the last starting value is set is smaller and fits how the window is built. Because OkButton.IsEnabled = false is set before the move, the binding-driven checks can then fire the handlers and turn OK on. Since IsChecked is two-way, user clicks still write back. A test should open the dialog with showUSB or showNetwork true and ASYRIsEnabled true, then check that the box is checked and OK is enabled. With nothing preselected, OK should stay disabled. I should also confirm that the event subscriptions and anything else after the move don't rely on DataContext being set earlier.